The XML parsing in REQUEST_COMMON_DYCOMCS declares `root` as an XmlNode, casts it back to XmlDocument to load the text, then reassigns the same variable to the request element. This is hard to read. Clean it up without changing what it parses.

Right now the method creates an XmlDocument but stores it in an XmlNode-typed `root`. It then casts `root` back to call LoadXml, and finally overwrites `root` with the result of SelectSingleNode("/REQUEST_COMMON_DYCOMCS"). One variable holds two different things, and the cast only exists because of the declared type. I'll hold the document in its own XmlDocument variable, call LoadXml on it directly, and declare `root` as the selected node. Reusing the variable buys nothing here, so a separate name is clearer. This matches the tidying being done in the printer and HTTP code, which removes needless temporaries.

Behaviour shouldn't change. LoadXml still throws on malformed input inside the existing try. If the root element is missing, `root` is still null and the field loop fails the same way as before. A test should feed a well-formed request XML and check that the public fields are filled as they are today, and also cover missing-root and malformed-XML input so that error handling stays as it is.